When a check throws, the service inspector turns the error into a failed test in two separate ways. The first background run does it one way and "Start test" does it another. Both should behave the same, and that behaviour should live with the test run itself, so the two paths cannot drift apart.

Right now the view model's StartTestCommandLogic wraps _testService.RunTests() in a try/catch and sets TestElements to a single failed TestElement carrying the exception message. The service handles the first run differently. The worker runs RunTests in DoWork, and a RunWorkerCompleted handler checks e.Error and does the same substitution. There are two copies of one rule, and each caller has to remember it. I am moving the try/catch into RunTests in the model, around the server list fetches and all the checks. Then both the worker's first run and "Start test" get a failed test from one place, and RunTests no longer throws for the callers to catch.

With that in place, the view model only calls RunTests, and the catch and the now-unused System using go away. On the service side, the RunWorkerCompleted handler goes too. One consequence is that on a failure TestElements is set from inside DoWork, off the UI thread, instead of in RunWorkerCompleted. A successful run already sets it there, so listeners probably cope, but it deserves a look. Tests should pin down that a throwing check gives exactly one failed element with the exception's message, both on the first run and through "Start test".